Two drawing problems need fixing. First, an SVG item restored from a saved file does not draw like the original. Its source text comes back, but its SVG documents do not, so after the image is resolved the restored item and the original look different. A restored item should draw exactly like the one that was saved, in the same area. Second, an item with ShowBorder set always paints its fill, text and frame at its own area. It ignores the area the caller asks it to draw in. On a smaller, centred board the box therefore lands in the wrong place. It should sit exactly where the picture would.

The restore path that rebuilds SourceImage from a stream, probably ResolveImage, does nothing for SVG items. SVGSource survives serialisation, but SVGOriDocument, SVGDocument, SVGShadowDocument and SVGStrokeDocument are not rebuilt. Anything that draws from them afterwards has nothing to work with. I will parse all four from SVGSource when it is non-empty. Each parse goes through a small helper that also calls AdjustViewBox, so the documents are cropped the same way the file constructor crops them. Four separate parses matter because each document is changed on its own by the shadow and stroke passes, so they must not share one instance. The restored Area is kept as loaded and not recomputed from the SVG. A test should restore a motif carrying shadow, hue and stroke filters, resolve it, and compare its drawn output with the original's.

The border branch of the draw routine is the second problem. It fills, writes Text plus Description, and frames using this._Area, even when pCustomDrawArea is supplied. The picture path probably honours the custom area already, so the box and the picture disagree. That shows when the canvas centres a board smaller than the control. I will pick one rectangle, vBox: the custom area when it is not RectangleF.Empty, otherwise _Area. The fill, the DrawString and the frame will all use vBox. Moving only the frame would still leave the fill and text in the wrong place.

The canvas test should set a board smaller than the control and add a bordered box. After painting, it should check that a black frame pixel appears in the board image where the box's board position puts it. With an empty custom area, the behaviour stays exactly as it is now.